The movie overlay drawing code is hard to follow because every local in it has a placeholder name (num through num8). The screen size, the drawn size, the offsets and the two aspect ratios all look alike. That makes the three layout modes hard to review or change without re-deriving what each value means. Please give these locals names that say what they hold, as is being done across other files. The rendered result must be exactly the same in every overlay mode: same rectangle, same pixel matrix, same flip handling.

The method reads Camera.pixelWidth and pixelHeight into two floats. It starts with a rectangle at the origin, sized to the full screen, and then switches on overlayType. AcceptScreenAspectRatio takes the movie's native size from MovieController and centres it, so it may be cropped or letterboxed. The two movie-aspect modes compare a ratio taken from the current draw size with the movie's width-over-height ratio. One dimension is then kept at the screen size, the other is scaled, and the free axis is centred. ByMinimum fits inside the screen and the other mode fills the screen and crops. UpperLeft and the default case use native size and set the y offset to screen height minus draw height, because the pixel matrix has y growing upward. The result feeds a Rect and GL.LoadPixelMatrix over the screen size.

The problem is only legibility. Nothing in num3 or num6 tells a reader whether it is an offset or a size, or a screen value or a drawn value. The ternary condition that picks between fit and fill is easy to misread as a result. I'll rename the screen dimensions to screenWidth and screenHeight, the origin to offsetX and offsetY, the size to drawWidth and drawHeight, and the ratios to screenAspectRatio and movieAspectRatio.

One spot needs care. In the movie-aspect branch, the "screen" ratio is computed from the draw size, not from the screen variables. I'll keep that expression exactly as it is rather than rewrite it in terms of screenWidth and screenHeight. At that point the draw size still equals the screen size, because nothing earlier in this branch assigns it, so the name is accurate. Keeping the expression untouched also keeps this a pure rename with no chance of drift. I'm also not restructuring the switch or pulling the repeated GetVideoWidth and GetVideoHeight calls into locals. That would be a real change to review, and the aim here is a change whose correctness is obvious.

The other places that must stay identical are the ByMinimum-versus-fill ternary, the multiply-then-divide order in the scaled dimension, and the 0.5f factors. The vertical-flip branch after the matrix setup is not touched. The existing comments already describe the behaviour in terms that match the new names, so they can stay. Sibling files, including the network statistics window, the tutorial fake window and the animation event conditions, get the same treatment, and each must also stay purely a rename.

A test should pin the computed rectangle for each mode against fixed camera and video sizes. The documented ByMinimum case is a 1920x1200 screen with a 16:9 movie. It should give full width, a height of 1080 and a y offset of 60. The fill mode on the same inputs should keep full height and give a negative x offset. The native and UpperLeft modes should give native size, with centred offsets in the first and a y offset equal to screen height minus movie height in the second. The same values before and after the rename confirm it.